When a customer uses the self-invoicing portal to invoice a ticket and is registered as a new client, the client is saved with no key, and the save does not record the ticket's user. After saving, the download page gives the invoice's data, but the invoice is never stamped at the PAC and its PDF is never written. The customer therefore gets nothing usable to download. New clients should get a proper key, and the download should come with a stamped invoice and its PDF.

In the new-client branch, the code fills in objCliente from the ticket's branch and its first payment, then calls scte.Save directly. The portal's page sends no client key, so Clave reaches the save as 0. Unlike GenerarFactura, this path never calls CargarSession(_ct), so the save has no ticket user to record. I'll call CargarSession first. When Clave is 0, I'll assign scte.ObtenerClaveMayorCliente for the company and branch, which gives the branch's next key. I'm keeping this check inside the controller rather than changing Save, because other callers probably do send a key and shouldn't be affected.

ObtenerDatosDescarga reads the ConsultaTicket from the session, builds the message from _ct.Factura.Id, and checks that the object is not null and its email field is not empty. Nothing there stamps the invoice or writes its PDF. I'll reuse what the sales screens' print does: get ServiciosVenta from the Spring context, load the sale with ObtenerVentaPorId, and pass it to ImprimirDocumentoVenta with the same flags those screens use. I still need to confirm that an already-stamped invoice is left untouched, because the download page may be reloaded. The action also needs [SessionPerRequestFilter] so that sm.cadenaConexion and a data session are available. A test should check three things: the new client gets the next key, the invoice comes out stamped with a PDF, and a second call does not stamp it again.